Signing in with Google without an application id should reuse the application of an earlier Google sign-in by the same account. Today this does not work reliably, notably after the account's e-mail changes. Recovery should follow the Google account itself, so returning users land in their original application.

Today, in the branch where `useLoginProvider` is false and `applicationId` is `Guid.Empty`, the code tries to recover the earlier application by calling `FindUserByEmailAsync(applicationId, username)`. The value it passes is the synthetic user name "google_{id}", not an e-mail. So the lookup matches on the wrong field, and whether it ever succeeds depends on how the e-mail search treats that string. When the profile arrives with a new e-mail, nothing ties it back to the existing user, and `applicationId` stays `Guid.Empty`.

The stable identifier is the Google profile id, which is stored as the login's provider key. I will look the user up with `FindUserByLoginProviderAndKeyAsync(applicationId, "Google", userInfo.Id)`. I need to confirm that this lookup searches across applications when given `Guid.Empty`, because an ordinary per-application search would find nothing here. If no user is found, the id still stays `Guid.Empty`.

The comment should describe the login lookup. The test should pin down the main case: after a first sign-in with an application id, a sign-in with a changed e-mail and `Guid.Empty` returns a user whose `ApplicationId` is the original one and whose name is the new e-mail.